The Radiobus section and its sign-in flow are being added, and the section ids are now used everywhere as a plain FragmentID. The wallet page still uses the old qualified form. It must keep building, and its SMS purchase entry must still open the SMS details screen.

Today the SMS entry's click handler starts DetailsActivity with FRAGMENT_ID set to (int)Fragments.FragmentID.walleSms, along with the localized SMS title. The new Radiobus and login code refers to the ids as bare FragmentID (Radiobus, Home). So the enum is probably now reached directly rather than through a Fragments qualifier, and the old path will no longer resolve. The fix is to use FragmentID.walleSms. The value passed stays the same, so DetailsActivity should still pick the SMS fragment.

With the extra namespaces the new code pulls in, the plain name ViewUtility is probably ambiguous in this namespace. Adding another using directive would likely keep the clash. I'd rather pin the name with an alias to LORRADEX.CoreShared.Utils.ViewUtility inside the LorbeVo.MobileTicketing namespace block, which leaves the rest of the file alone. Other files that still write Fragments.FragmentID need a check too. A test should tap the SMS entry and confirm the walleSms id and the title arrive in DetailsActivity.